When the model pushes a value into the bound numeric up-down control, the control hands that same value back to the bound setter as though the user had changed it. Only real user edits should reach the model, so that model updates are not echoed back into the model.

Right now updateValue computes the value from getValue, clamps it into [Core.Minimum, Core.Maximum], and assigns it to Core.Value. That assignment raises ValueChanged. The valueChanged handler then calls mSetValue whenever a setter is bound, and its doc comment says so on purpose. Every model-driven refresh therefore writes back into the model. That is redundant at best. With clamping it can quietly change the model, for example 150 becomes 100. It can also feed dependency updates in a loop.

I'll wrap the assignment in the update helper, which turns events off. The valueChanged handler will then check events_enabled before calling mSetValue. I read getValue outside that wrapper, so only the clamp and the control write run with events off. The clamping stays as it is. I still need to check that update restores events_enabled even if the assignment throws. The doc comment on valueChanged also needs rewriting. A test should show that a model push, including a clamped one, does not call the setter, and that a user change still does.